The shape-data templates create new measurement and formula rows with a parameterless CreateItem call, so each row's main key is never chosen explicitly. New rows should get a main key that is free in their table, so keys don't collide and references between rows stay reliable.

Right now the template grabs shapeData.Grading.TableMeasurement and TableFormula and calls CreateItem() with no arguments. It then fills in IsCustom, Comment, Expression and FormulaExpression. Nothing in the template decides which main key the new row gets. The formula rows record used references by key, for example key 0 in the single-reference variant and keys 0 and 1 in the two-key variant. So it matters that each new row's key is well defined and not already taken. I'll pass measurements.GetNextFreeMainKey() and formulas.GetNextFreeMainKey() into CreateItem. I'm asking the table itself because it knows which keys are in use. Hard-coding 0 or 1 would clash once a table already has rows.

The same pattern sits in several sibling templates, including those that call AddItem later on measurementTableReference_0, formulaTableReferenz0 and formulaTableReferenz1. All of them need the same edit, and I'll probably search for any remaining parameterless CreateItem calls too. One thing to check: the free key is read before AddItem runs. If two rows are created from one table before either is added, they could get the same key. In the two-formula templates, formulaTableReferenz0 and formulaTableReferenz1 both come from shapeData.Grading.TableFormula, so that needs a look. A test should show that rows added to a table that already holds items get distinct, unused keys.